The search-for-all feature in the main application still refers to the old base namespace and reads the current project through the generic host accessor. It should compile against the base types' current namespace and take the open project from the main application's host. That keeps search working and lets the wider test work build alongside it.

Right now doSearchSubString takes its project from Host.Current.CurrentProject, and the file imports SybeNix.Runtime.Code.BusinessLogic.Base. The base types it relies on now belong under SybeNix.Runtime.Code.BusinessObjects.Base, so I switch that import. Other files make the same switch. Once that namespace is imported, the plain name Project probably becomes ambiguous. I add a using alias inside the namespace block that pins Project to SybeNix.Runtime.Code.BusinessLogic.Projects.Project. That is narrower than fully qualifying every use further down.

For the project lookup I use MainHost.Current, from the SybeNix.Main.AppHost import the file already has. The Main assembly should ask its own host rather than the runtime Host base. Tests replace Host.CurrentInstance with a ProjectHost, and I still need to check how MainHost.Current relates to that instance. The alias sits inside the namespace, where it takes precedence over the outer imports. A build should confirm no other type name in this file has become ambiguous.